In the query tokenizer in Abilities2, the regex-match loop uses terse names such as mcol and m. These make the code harder to follow next to the explanatory comments. Rename them to descriptive names so the tokenizing step reads clearly, with behavior left exactly as it is.

The tokenizer runs rx.Matches over the query. It stores the result in mcol and iterates it as m, stripping spaces from each m.Value to form a token. It skips empty tokens, and the comments say spaces between terms later become an AND. The names mcol and m tell a reader nothing, even though the surrounding comments describe the matches carefully. I want matches and match instead, which mirror the Matches call and the Match type. The same kind of cleanup is going on in the AbilityText cost parsing, where str, s, flag and num are getting meaningful names.

This is a pure rename, so the regex, the Replace of spaces, the empty-token skip and the Queue of tokens all stay untouched. The one thing to check is that match does not clash with another local in the enclosing method. Existing tokenizer tests should still pass unchanged. A query like "A (B|C)" should still yield the same token sequence.